The ball behavior exposes a public property called PreviousVelocity, but it really holds the ball's position from the last update. The player behavior has the same misnamed field. The names should say what the values are, so nobody reads or uses them as velocities.

In the ball behavior, PreviousVelocity is seeded with Pos() at setup. During the update, it is subtracted from _transform.position to get the distance traveled. That distance is divided by Time.deltaTime to give Velocity, and then the current position is stored back into PreviousVelocity. So the value is a position throughout. The player behavior does the same with its private _previousVelocity in Update and in the CalcVelocity coroutine. The fix is purely a rename: PreviousPosition in the ball and _previousPosition in the player. The Velocity math does not change.

Because PreviousVelocity is public with a public getter, I need to look for any other code that reads it by name and update it too. The private setter means only reads are possible from outside. A test should confirm that Velocity still comes out as the displacement over deltaTime, and that the new property holds the ball's position after an update.